Several scripts carry redundant syntax: extra parentheses, casts applied only to compare against null, and untyped foreach loops that cast each element. This makes conditions harder to read and review. The code should be tidied with no change in behaviour, including how Unity null checks behave.

In Savepoint.OnTriggerEnter the conditions are wrapped in needless parentheses. One example is `((GlobalUpdater.trailerBuild))`. Another is `(player != (null))`, where even the null literal sits in parentheses. The test is simply whether trailerBuild is set, or whether a follower or the player hero entered. Removing the extra brackets does not change operator precedence here: the `||` and the `&&` inside the parenthesised hero check keep their grouping, so the check evaluates exactly as before. The same kind of noise appears elsewhere. Casts are applied only to compare the result with null. Untyped foreach loops cast each entry by hand.

My one concern across the wider cleanup is Unity's overloaded null check. Dropping an `as` or a cast before `!= null` only keeps the same meaning if the expression is still typed as a UnityEngine.Object. GetComponent results and Transforms are, so the destroyed-object check survives. This is probably why the `cell as Object` comment gets reworded rather than deleted. I do not rewrite `other.tag == "Hero"` to CompareTag, to keep the change purely cosmetic. A test only needs to pin down that a save is still requested once, and the point still destroyed, for both a follower and the player hero.